In the preload event handler, several coroutines (loading top VIP, the game list, the user profile, and the channel list) declare a local request-parameter object named `sfs`, the same name as the class's SmartFox connection field. The code then has to write `this.sfs.Send(..., sfs)`, and in one method a bare `sfs` means the connection in the `if` condition but the parameter object inside it. This is easy to misread and easy to break in a later edit. The locals should get names that say what they hold, with no change in what gets sent or when. This is part of a wider naming cleanup.

Today each of these coroutines builds its extension-request payload with `CommonUtils.SFSDataParam()` and stores it in a local called `sfs`. That local hides the `sfs` field, which holds the SmartFox connection. The code only works because every send goes through `this.sfs.Send`, so the field and the local are told apart by the `this.` prefix alone. `OnLoadProfile` also has a second payload named `sfs1`, which gets the "ClientIP" string put on it. That name tells the reader nothing.

The worst case is the channel-loading coroutine. It checks `sfs != null && sfs.IsConnected`, where `sfs` is the field, and then declares a local `sfs` inside the `if` block. Two meanings of one bare name sit a line apart. Whether current compilers accept this or not, a reader cannot see at a glance which object is which. Anyone who later drops a `this.` or moves a line could send through the payload object or hand the connection in as the payload.

I could rename the field instead, but it is probably used by the event listeners and other methods in the class, so that change would spread much further. Relying on `this.` alone is what caused the confusion in the first place. Renaming only the locals keeps the change small. I'll use `dataParam` for the plain payloads and `profileParam` for the one that carries ClientIP, so each name says what the object is. Each local lives in its own method or block, so reusing `dataParam` across methods causes no clash. After the rename, every bare `sfs` in the class means the connection. The other files in this cleanup follow the same idea: `err_code` becomes `errCode`, `animationMoveChatbox` becomes `animationMoveInvitePanel`, and the `var` array becomes `sdcardPaths`.

Behaviour must not change. Each coroutine must still send the same command constant, with a payload from `SFSDataParam()`, under the same guards: an empty `TopVipItems`, an empty `Games`, a null `UserProfile`, or a live connection. The profile request must still carry "ClientIP", falling back to an empty string. Any check should confirm that the class builds and that the preload sequence still sends these requests and still waits on the same conditions.